The same Mono workaround for master-detail line grids is copied by hand into three forms: order lines, acceptance receipt lines and material document lines. It stops the grid jumping to a line that no longer exists when a record with fewer lines is selected. I want it kept in one place so the forms cannot drift apart and new forms can reuse it.

Each of these forms hooks the lines BindingSource's CurrencyManager.MetaDataChanged with the same lambda. When the position is at or past Count, it calls CurrencyManager.Refresh(). This brings the position back into range before the grid acts on the change of fields. Mono announces that change before it moves the position when the parent record has fewer lines, so without the hook the grid fails with a "list position" error. The copies differ only in the source they capture and in one comment word (order, receipt, document).

I'll move the handler into a static helper in the shared binding utilities class that takes the BindingSource and captures it. The condition stays exactly the same (Position >= Count), and it stays a MetaDataChanged subscription, so behaviour does not change. Each form calls the helper at the point where it used to subscribe: right after the grid is rebound in the order form, and after RaiseListChangedEvents is set to false in the two material document forms. A test should pin down the case of moving from a parent with many lines to one with fewer, and to one with none: the grid must not throw and must show a valid row.